The main window has no way to switch between its layouts from the Window menu, and a main window is not in the list of open forms that layout switching searches. Choosing Window > Layout 1 to 4 should bring up the open window for that layout, or open a new one, without duplicates.

SetViewHours already handles the lookup. It searches the open forms for id 10 plus the layout, activates the first match, and otherwise opens a new main form with that layout. Two things stop it from working here. First, the constructor never calls RegisterOpenForm(this), so the search probably never finds an existing main window. Second, the method is protected, and the command handler that will route WindowLayout1 through WindowLayout4 lives in a separate class. Making it protected internal lets that handler call it within the assembly and keeps it off the public surface. I prefer that to adding a public wrapper.

The registration goes at the end of the constructor. formList also needs initializing so that it is not null. Because OpenMainForm sets the layout after creating the form, I need to confirm that the lookup reads the layout when it searches, not when the form registers. I also need to check that closing a form unregisters it. A test should run a layout command twice and check that the second run activates the form the first one opened.